Clicking the checkbox image in this custom grid column misbehaves in two ways. The hit test measures against whichever cell is current, not the cell actually clicked, so clicks can be missed or wrongly accepted. Toggling a cell whose stored value is not a bool (for example null) throws. Clicks should hit-test the clicked cell, and non-bool values should toggle cleanly.

Right now OnMouseDown compares e.X and e.Y against half of DataGridView.CurrentCell.Size and calls InvertValue(e.RowIndex) when both distances are under 12. When the mouse goes down on another row before the current cell moves, the current cell's size is used, and it can differ from the clicked cell's. The fix is to take the size from GetSize(e.RowIndex), which matches the row that gets inverted. I'm keeping the early return on a null DataGridView or CurrentCell as it is. In InvertValue, the hard (bool) cast of GetValue(rowIndex) throws on null, DBNull or any other type. Reading it as bool? and treating anything else as false means the first click stores true, which is the natural reading of an unset checkbox.

The comment example also needs to say "cell" instead of "current cell". A test should cover a click at the centre of a non-current cell with a different height than the current one, and check that it toggles. It should also check that a null value becomes true without throwing, and that a click 12 or more pixels off centre does nothing.